The first swim minigame has no end-to-end test, and two bugs show up as soon as you play it. First, while the duck floats at the water line, its height is assigned rather than eased, so it snaps to a small value near zero instead of staying on the line. Second, after the duck is lost, the game-over delay goes on counting below its sentinel value, so the results screen may never appear. I want a test that plays a full round (swimming, moving right, diving and surfacing, being left behind at a log) and checks that results show with swim experience.

In Swim1Control, the branch that keeps the duck on the surface zeroes the vertical velocity and then sets pos.y to (pos.y - waterLinePos.y)/8. That is meant to be a smoothing step toward the water line, but it assigns the scaled offset instead of subtracting it. A duck near a line at -1 ends up close to zero, not at -1. Changing it to pos.y -= (pos.y - waterLinePos.y)/8 makes each frame close an eighth of the gap. I keep that easing rather than snapping straight to the line, so a duck coming up from a dive still settles smoothly.

In Swim1System, once allowGameover is true, delayGameOver is reduced every frame. When it goes below zero, the code sets it to the sentinel -99 and runs the game-over work. On the next frame it is reduced again, so it is no longer exactly -99, the guard delayGameOver != -99 passes again, and game-over probably fires repeatedly. I will only reduce the delay while it is not -99, so the sentinel holds. The other option is a separate boolean, but that means a new field, and the sentinel is already how the code is written.

The test builds the scene with the water line at -1, a log Floor attached to the player, and obstacle spacing fixed at 5. After one second it should see five obstacles, the player at y ≈ -1 and the duck animation on "swim". Ten frames holding RightArrow should move the duck 0.7–0.8 to the right. Holding DownArrow should take it below -2, it should come back above -1, and after settling it should sit at -1 again. Finally, placing the log behind the first obstacle should end in the player being destroyed and results showing with expSwim. That end state is exactly what the repeated game-over would break.